Clicking a link whose query string contains a bare segment with no key, such as a lone value without an equals sign, crashes the click handler. Such links should be handled normally: the lp_rd and goto checks should simply skip keyless entries.

In UrlClickHandler, the lp_rd presence check and the goto key lookup both call ak.Equals on entries of parsedQuery.AllKeys until one matches. parsedQuery is probably a NameValueCollection. For those, AllKeys can hold a null entry when a query segment has no key. Calling Equals on that null throws a NullReferenceException, so the whole click fails instead of being routed or rejected. The fix is to use the static string.Equals(ak, "...", StringComparison.InvariantCultureIgnoreCase). A null key then just compares as false, and the comparison and casing rules stay the same. I prefer this to filtering nulls with Where or adding a null-conditional, because it keeps each lambda a single comparison.

The same pattern exists in the App.Claims code, with keys from ResourceStrings.GetString, and it needs the same treatment. A test should feed a query with a keyless segment plus lp_rd and plus goto. It should check that no exception occurs and that lp_rd and goto are still matched case-insensitively.